When a user creates a new Flickr album and uploads the first photo, the album becomes a real set, but the user is still in the album's original path. From that path, listing the album's contents and refreshing it do not reach the new set, so the photo just uploaded does not show up there. Staying in that path should keep working: the listing should show the uploaded photo, further uploads should land in the same set, and refreshing should clear that set's cached photos.

A new album gets its own id, and its directory path ends in that id. `_albumsCache` is keyed by set id, and `GetFilesOverride` takes `Path.GetFileName(path)` as the set id. After the first upload succeeds, the album leaves `_newAlbums` and `_albumsCache.Remove(path)` drops its entry, but the user's path still ends in the old album id. From then on `GetFilesOverride` asks Flickr for photos of an id that is not a set. The invalidation code removes photo queries and `_photoCollectionCache` under that same stale id, so the real set's cache is never cleared. Re-keying the path does not help, because the path belongs to the user.

So I keep the album object under its old key, set `album.Id` to the returned set id (`r2.Result.Id`), and also store it under the new id. Listings by set id then find the album too. A small `SetIdOf` helper looks up the path's last segment in `_albumsCache` and returns the album's id, falling back to the segment itself. `GetFilesOverride` and the refresh code both go through it, so they agree on the key. Because the album is no longer in `_newAlbums`, the `_newAlbums.Any` check passes and a real fetch happens. For ordinary sets the helper changes nothing, since their key already equals their id.

The test should create an album, upload once, and list the original path expecting that photo. Then it uploads a second photo to the same path and checks that the set, found by name, holds both. I still need to check that uploads to the old path resolve to the real set.